When someone draws with a pen on a drawing viewer, the strokes appear while drawing, but the drawing viewer never learns about them. Its stroke list and revision stay unchanged. As a result, the strokes are not saved with the viewer and do not come back when the drawing is loaded again. Every finished stroke that lands in a drawing should be recorded by that drawing, in the drawing's own frame and with the pen's colour, shape and thickness. That way drawings can be saved and restored.

Right now BaseSynchronizedDrawer builds the PelberiaHybridProjectionDrawer, sets its materials and colour, and on stop it only clears IsActive, calls StopTracing and turns the indicator off. The PointExtruder objects the drawer produces are parented wherever the projection put them, and that is the end of it. DrawingState already has AddItem and a revision, and loading from a saved state now redraws DrawingItems as PointExtruders under the viewer. The missing link is getting live strokes into that state.

I'll subscribe to the drawer's OnNewExtruderCreated when the drawer is built and collect the extruders in a list. When drawing stops, I go through them. Each stroke's owner is found by calling GetComponentInParent<DrawingState> on its GameObject. That covers strokes projected onto a drawing viewer and skips 3D strokes or strokes on other surfaces, since they have no DrawingState parent. I do it at stop rather than per point because a stroke is only complete then. It also means one AddItem per stroke instead of many revisions. Strokes whose GameObject has been destroyed in the meantime, or that have no points, are skipped. The list is cleared afterwards, so strokes are not re-added on the next stop.

Points and rotations are stored local to the state's transform: InverseTransformPoint for positions, and the inverse of the state's rotation times the point rotation. This matches how DrawingState re-applies TransformPoint and its rotation when it rebuilds. Circle comes from the shape type, and Thickness and the current _color are copied too. One thing to keep in mind is that the colour is read at stop, not at stroke start. A test should draw on a drawing viewer and check that the stroke count and revision rise. It should also confirm that a saved-and-reloaded viewer redraws the same number of points.